The Effects entry under the Setup menu is called effectsToolStripMenuItem1, and its click handler is effectsToolStripMenuItem1_Click. That stray "1" suffix suggests a duplicate and makes the form inconsistent with its sibling items, such as sourceToolStripMenuItem and overScanToolStripMenuItem. UI tests find menu items by this name, so they must use the odd name too. I want the item and its handler to follow the same naming as the rest of the menu. The menu must look and behave exactly as before. While in the form, the save-setup code should drop its needless temporaries, including the misspelled one.

Today the Setup dropdown holds a ToolStripMenuItem whose field, Name property, designer comment and Click wiring all use effectsToolStripMenuItem1. The handler it wires to, effectsToolStripMenuItem1_Click, opens an EffectsDlg and passes it currentConnection. The item has no counterpart without the suffix. The "1" carries no meaning and only makes the name harder to guess, both for anyone reading the form and for tests that address controls by their Name string.

I'll rename everything together: the field declaration, the construction in the initialization code, the entry in setupToolStripMenuItem.DropDownItems.AddRange, the designer comment, the Name string, the EventHandler subscription and the handler method itself. Text stays "Effects" and Size stays (162, 22), so nothing visible changes. I'd rather rename both the field and the handler than only the Name string. Letting the field and the runtime Name drift apart would swap one inconsistency for another, and the designer expects the two to match.

Because the Name property changes, any lookup by the old string breaks. The UI test that calls Menu("effectsToolStripMenuItem1") and sets the border checkbox in the effects dialog has to move to the new name. Otherwise it won't find the item and won't reach the BORDER:4 and FADE:4 assertions. I still need to search the whole project for other references to the old identifier or string, for example a resource file or another test, before I consider the rename complete.

The save handler in the same form currently copies sD.FileName into a local named filname and deviceController.GetSetup() into a local named setup, then calls DeviceSetup.CreateXml with them. Those locals add nothing, and filname is misspelled, so I'll pass the two expressions straight in. The call order and the arguments stay the same. CreateXml's returned status string is still not used here, as now. Alongside this, I'm aligning the naming elsewhere. CreateXml's and ReadXml's parameters become setup, p3k_dataReceived's coord becomes data, a doubled semicolon goes away, and a pointless initial array allocation for param is dropped. In CreateXml I'll also correct the comment, which wrongly claims ToArray may miss buffered text.

For testing, the existing UI test should drive the renamed item by its new name. It should still see BORDER:4 become "4,1" after the dialog closes, and FADE:4 be "4,1". That shows the Click wiring survived the rename. A build confirms no stale reference to effectsToolStripMenuItem1 remains in code. Saving a setup through the save dialog should still write the XML to the chosen file, which covers the inlined call.